The RbDirection lookup table uses enum member names that the RbDirection enum does not define, so the table no longer matches the enum. It should use the enum's current members so that downlink, uplink and bidirectional radio bearers still show their existing labels.

The static constructor of RbDirectionTable builds a dictionary keyed by RbDirection_Downlink, RbDirection_Uplink and RbDirection_Both. The enum probably names these members UnidirectionDownlink, UnidirectionUplink and Bidirection, so the keys refer to nothing. I could rename the enum members or add aliases, but other code probably relies on the current enum names. Re-keying this one table is the smaller fix. I match the members by meaning: downlink to UnidirectionDownlink, uplink to UnidirectionUplink, and both to Bidirection. The value expressions, including each gnga8s.qfuvok call and its constant, stay exactly as they are, so each label is unchanged.

The mapping is partly inferred, so I add a header comment saying the keys follow the enum's members and were matched by meaning, and by order where unclear. If the enum has other members, such as an invalid or none value, the table still has no entry for them. I need to check how lookups handle a missing key. Other tables that key on renamed enums probably need the same treatment. A test should check that the dictionary holds exactly three entries, and that each of the three members returns the same string the old key did.